The picture-box control keeps its two event delegates in fields named `d` and `f`. The image drawing code uses a rectangle called `damRec` for the destination area. When you read the event accessors, the many fire sites, or the draw paths, you cannot tell which delegate is which or what the rectangle means without tracing back to the declarations. I want these given descriptive names so the control reads clearly for whoever maintains it next. Behaviour must not change: the same events fire at the same points, subscriptions keep working, and images draw exactly as before.

The control declares two private backing fields for custom events. `d` holds a GARVAROEventHandler and backs OnNoteEvent. `f` holds a plain EventHandler and backs OnImageStateChange. Both accessors are marked MethodImplOptions.Synchronized, so add and remove lock on the instance. Across the file, `d` is passed to GARVAROEvent.Fire for ImageLoadBegin/End, ImageResizeStart/Stop, ChangeImageSize, SetFocus, Image2Clip, ImageChanged and ImageProperties. `f` is null-checked and invoked directly with a new EventArgs. In the drawing routine, `damRec` is the destination rectangle, anchored at the origin with size `actualSize`. It pairs with `srcRec`, which comes from the crop in m_imageTransforms.

None of this is broken. The cost is in reading the code. Single letters give no hint of which event a fire site feeds, and "dam" is unclear next to "src". I'll rename the fields to noteEventHandler and imageStateChangeHandler, after the events they back. I'll rename damRec to destRec, which matches the srcRec convention and what DrawImage calls the parameter.

I considered switching to field-like events or adding a protected OnXxx raise method. The explicit accessors exist for the synchronized locking, and the comment there says so. Changing that pattern would alter threading behaviour and the public surface, which is more than a readability task warrants. I'm also leaving the existing `if (f != null) f(...)` shape alone and keeping it as a rename only. Tightening that pattern is a separate change.

The rename has to be complete inside the file. Every GARVAROEvent.Fire call takes the delegate by value, so a missed occurrence would fail to compile rather than misbehave, which makes the compiler a good check. The same goes for the imageStateChangeHandler invocations in the HandleBoxPersistState setter, the Dirty setter and the copy path, and for every destRec use across the transparency, fill and alpha drawing branches. The fields are private and the event names stay the same, so subscribers elsewhere are not affected. Reflection or serialization keyed on the old field names would break, but that seems unlikely for private delegates; still, I'll search the project to be sure.

Other files get the same treatment alongside this one. In the XML save and load code, `she`, `stooge` and `idstooge` become xmlImg, xmlData and xmlID. The XML element names written, such as "image", "bob" and "id", stay exactly as they are, so stored documents remain compatible. The registry system-name variable and the uuencode buffer in another module get clearer local names too. All of these are local renames with no change to output strings.

For testing, behaviour should be identical before and after. A test should subscribe to OnNoteEvent and confirm that rotating the image raises ImageLoadBegin followed by ImageLoadEnd. It should also subscribe to OnImageStateChange and confirm it fires both when Dirty is set to true and when HandleBoxPersistState is assigned. A save/load round-trip of the logo XML should produce the same element structure and the same picture. A rendering comparison on a cropped image, with and without white transparency, would confirm the destination rectangle still maps correctly.